Under Mono, picking a zone, analog parameter or relay in the selection combobox does not leave just that one row visible in its eight-row settings grid. The grid should show only the chosen row, made current and scrolled to correctly, the same way it behaves on Windows.

The current routine suspends binding on the grid's CurrencyManager. It then hides all eight rows in a loop, shows the row at SelIdx, makes its first cell current, sets the currency position and resumes binding. On Mono the loop breaks. Mono will not hide the row that sits at the currency position, even while binding is suspended. It also scrolls wrongly when the current row comes after hidden rows. So the grid can be left with a stale row visible or scrolled to the wrong place.

My fix changes the order. I show SelIdx first and make it CurrentCell. Then I loop over the other indices and hide only those, skipping SelIdx. Since the current row is never hidden, the Mono refusal never comes up. Setting Position and calling ResumeBinding stay as they are. A test should check that each of DGVZonesConfig, DGVAlgPConfig and DGVRlyConfig has exactly one visible row after a selection, and that it is the selected row. That includes the initial state, where row 0 is the one visible.